When no fingerprint reader is connected, or the reader cannot be opened, capture, verification and enrollment still go ahead as if it had opened. The user gets a confusing crash or a capture that never works, not a clear message. Closing the reader after the capture handler has already disposed of it also works on a disposed object. The wanted result is that a missing or unopenable reader stops the operation and shows "No se pudo abrir el lector.", that enrollment returns null in that case, and that closing the reader twice does no harm.

Right now `OpenReader` calls `_reader.Open` with cooperative priority and returns false if the result is not `DP_SUCCESS`. `StartCapture`, the verification path and the enrollment path all ignore that result and call `StartCaptureAsync` straight away. `OpenReader` also dereferences `_reader` with no null check, so with no reader at all it probably fails with a null reference instead of returning false. On the other end, the capture handlers call `CancelCapture` and `Dispose` on success or on an invalid enrollment but leave the field pointing at the disposed object. `CloseCapture` then cancels and disposes it again without any check, and the comment in the enrollment path even says it does this when the handler has already disposed it.

My plan is to make `OpenReader` return false when `_reader` is null as well as when the open fails. Each of the three callers then throws an exception with the message "No se pudo abrir el lector." when it gets false. I could make `OpenReader` throw by itself, but it is public and returns a bool, so I keep that contract and let the callers decide. An exception suits them because `StartCapture` and its siblings return void, and the enrollment test expects the message to be shown and `Enrollment` to return null. The existing error handling around these calls probably turns the exception into that message, but I should confirm it does.

For disposal, I set `_reader = null` everywhere it is cancelled and disposed: in both error paths, in both branches of the enrollment handler, in the later cleanup block and in `CloseCapture`. `CloseCapture` then runs only when `_reader` is non-null, so a second close does nothing. I also update the comment so it says the reader is closed unless the handler already disposed of it. One consequence needs a look: once the field is null, a later `OpenReader` returns false rather than reopening. I need to check where `_reader` is assigned, so that a new capture after a finished one still gets a fresh reader and does not report the error.

The test extends the enrollment case. It clears the `DPURUNET_READERS` environment variable so no reader exists, runs `Enrollment`, and asserts that the result is null and that the shown message is exactly "No se pudo abrir el lector." It keeps the earlier checks that a good set writes huella.xml and returns its content, and that a mixed set returns null with the failure message and no file.